The main gameplay script is hollow today. A level loads, but the selected route is never picked up and its first stop is never started. Traffic, bikes and pedestrians never spawn. The countdown to the next stop never runs, the door buttons do nothing useful, and finishing a job saves nothing. Hiding the main panels also has no effect.

Levels should be playable from start to finish. The route and its first stop should be set up, the spawners started, and the time to each stop should count down while the game runs. Serving stops should earn XP. A successful job should record completion, stars and the next route's unlock.

Right now `MainGameplay` only declares state such as `carried_passengers` and `xp_points`. Its public entry points, `BusStop`, `JobComplete` and `HideMainPanels`, have empty bodies, so every caller reaches a no-op. Nothing reads `Level.route`, initiates `bus_stops[0]`, sets the bus sign or calls `Go` on the three spawners. The game's `go` flag is never set either.

I'll use `Awake` for things that need no scene references: controller detection and `map_id` from `Level.GetMap()`. `Start` resolves the route, initiates the first stop, sets the door buttons to their starting state, starts each spawner with its own distances, and finally raises `go` and plays the intro if one is assigned. Routes with index 5 or above get no stop timer, so I guard both the initial `sec_to_next_stop` and the tick on `Level.route < 5`.

For the countdown I could subtract `Time.deltaTime` in a float, but `sec_to_next_stop` is decremented in whole seconds. So I track `last_second` and step it by exactly one second, which stops drift from accumulating. While the game is stopped or paused, `last_second` is pinned to `Time.time`, so unpausing doesn't release a burst of missed seconds.

`BusStop(true)` hides both door buttons and adds 100 XP. Closing the doors brings back the open button. `JobComplete` clears `go` and only persists progress in single player on success. It marks the route as done and gives stars as 1 plus 2 times the stops reached on time, divided by the number of stops. This is integer division, so partial credit rounds down. Stars are only ever raised, never lowered. The next route is unlocked only when it exists (`r < 5`) and is still locked, and the job's XP is added to the total. `HideMainPanels` just forwards `animated` to each panel.

Tests should pin down that the timer doesn't drop while paused or before `go`, the star counts at zero, partial and full on-time stops, that a worse run never lowers stars, and that multiplayer or failed jobs save nothing.